When the congratulations screen unlocks a world and its world-name text field is not assigned, the screen throws a null reference error. The world unlock should still appear, without the name and without any error, so players see the unlock and the menu keeps working.

In GuiCongratulations, the world-unlock branch already guards the assignment of unlockWorldNameText.text with a null check. Right after that check, though, it reads unlockWorldNameText.gameObject to get the LocalizationTextMesh, so an unassigned field throws. The fix is to fetch loc only when the text is non-null and otherwise leave loc null. The existing "if(loc != null)" then skips SetForced on its own. I prefer this to returning early because the unlocked-world panel should still be shown. I am also tightening a few nearby things. The branch condition becomes unlockedWorld > 0, since the value is one-based and the code indexes with unlockedWorld - 1. The setup now hides unlockComingSoon and unlockBuyFull along with the other panels, so no stale panel stays visible.

The test gets stars to 38 so that level 1 unlocks a world. It finds the GuiCongratulations instance, nulls unlockWorldNameText, and taps SuccessQuit. It then checks three things: no "Exception" appears in the output, the CongratulationsMenu is on screen, and the UnlockedWorld object exists.